Time numbers with fewer than fourteen digits are accepted today: they are treated as if left-padded with zeros. They then turn into dates in years below 1000. Such malformed values should fail validation and conversion instead of yielding a bogus date.

Right now CheckTimeNumber and the conversion below it format the long with "D14" before parsing it against TimeNumberFormat. "D14" pads short values with leading zeros. A 13-digit number like 1230101000000 therefore becomes "01230101000000", and that parses as a date in year 0123. So the check passes and the conversion returns a UTCDateTime for what is really a truncated or corrupt input. TimeNumberFormat is probably the fixed-width year-through-seconds pattern, but I still need to confirm that. If I simply drop the padding and use the plain invariant-culture string, ParseExact sees the real digit count, and anything shorter than the format fails.

I change both call sites the same way so validation and conversion agree. Otherwise CheckTimeNumber could reject a value that the converter still accepts, or the reverse. Negative values already fail either way because of the sign. Tests should show that a valid 14-digit number still parses, and that a 13-digit one is rejected by CheckTimeNumber. The converter should throw on that 13-digit input rather than produce an early-year date.